In UpdateHP and UpdateSP on the player info panel, the local holding cur divided by max is named `_current`, which reads like the current value itself rather than the fraction fed to the slider. Rename it so the code says what it holds and the two methods stay easy to read.

Both UpdateHP and UpdateSP cast cur and max to float and divide them. They store the quotient in a local called `_current`, assign it to sliderValue on hpConrol or spControl, and then write "cur/max" into the matching text control. The name `_current` collides in meaning with the `cur` parameter. A reader could think the slider receives the raw current value instead of a fraction. Renaming the local to `_rate` in both methods fixes that, and the arithmetic, the slider assignment and the text formatting stay exactly as they are.

I'm leaving behaviour alone on purpose. A max of zero still gives NaN or infinity, and fixing that belongs in a separate change. The misspelled `hpConrol` field is also left as is, because renaming a serialized field could break references in the scene. The local is method-scoped, so nothing else depends on it and no test should change. An existing check that the slider gets cur/max would still pass.